In the quotation window, after saving a quotation and starting a new one without closing the window, entering the same item code as before does not load the item again. The second quotation cannot be completed properly; its line should fill in and save like the first.

The failure shows up only when the new quotation reuses the item code of the last line, here "101". My guess is that the item details are filled by a handler that runs only when the code or its list selection actually changes. Starting a new quotation with firstButton probably clears the screen but leaves that state behind, so typing the same code again changes nothing and the lookup never runs. I would rather reset that state when a new quotation begins than force the lookup on every keystroke, because the second approach could also refill lines the user is editing. Voucher entry and delivery challan get the same "second document in the same window" check, so the reset probably belongs in each form's new-entry path.

The test enters the masters and saves a quotation for item 101. It starts a new one in the same window and enters 101 again. It checks that SelectList05 shows "Bolt" before saving. It then queries the saved rows that have an item name. There must be two, with "1" and "2" in one column and "212.40" and "106.20" in the amount column, in that order.